On the Software Order settings page the two mail-subject boxes are wired to the wrong templates. The request subject box shows the status mail's subject, and the status subject box shows the approval mail's subject. Saving is crossed the same way: the request text lands in the status template and the status text in the approval template. The request mail's own subject is never touched. An administrator who changes either subject therefore changes the wrong mail. Each box should show and save the subject of its own mail, and should show the saved value again on reload.

Today the load path fills TextBoxRequestMailSubject from the MailType.status template and TextBoxStatusMailSubject from the MailType.approve template. Both are read for locale 1033 under "%MailSubject%". The save path mirrors the same confusion. It writes TextBoxRequestMailSubject into statusMailSubjectItem. That item probably comes from the status template, going by its name and the comment about its key. It then fetches the approve item, RequestAcceptedMailSubjectItem, and writes TextBoxStatusMailSubject into it. The request template's subject is never read or written, so the request mail keeps whatever subject it was seeded with. Load and save agree with each other, which is why the page round-trips without looking wrong. The values just sit in the wrong rows.

The cause is plain mis-pairing of MailType values to boxes. One fix the code invites is to swap only the two boxes in the save path, but that still leaves the approve template in play and the request template untouched. The subjects that matter are the ones the request and status mails actually read. The approve subject probably belongs to a different mail that this page does not edit, though that needs a look. So I pair the boxes by meaning. The request box reads and writes MailType.request. The status box reads and writes MailType.status. statusMailSubjectItem gets TextBoxStatusMailSubject. The second item is fetched with MailType.request and gets TextBoxRequestMailSubject. The variable keeps its RequestAcceptedMailSubjectItem name. I update the comments so they name the request and status templates rather than StatusMail and RequestAcceptedMail.

SoftwareOrderRequestMailSubject is still set from the request box as a plain setting, as before. Now the template item it is duplicated into is the request one, which is consistent. The null checks around both items stay as they are, so a database lacking either row still skips that save without a message.

The existing settings test posts only a status subject and asserts it lands in the 'approve' row. That now encodes the bug, so it has to change. The new version should post distinct values in both boxes, for example "New order" and "Order handled". It should then assert the MailTemplateString rows for 'request' and 'status' at LCID 1033 with '%MailSubject%'. Ordered by Type, 'request' sorts before 'status', so the expected pair is in that order.

Distinct values matter: identical text would hide a crossed pairing. The test should also reload the page and check that the request box's input carries "New order". That confirms the load side reads the same template the save side writes, and guards against load and save drifting apart again.